The settings page misbehaves in several small ways. If either database is unreachable when the page loads, the load crashes instead of just leaving the details empty. Changing the serial port's settings and reopening it wipes the saved port and baud, so the next start does not reconnect. A session version reply with no version list crashes the debug message. The support email button does nothing on .NET. I want each of these handled: empty details when a database is down, saved port settings kept unless "N/A" is chosen, no crash on a missing list, and the mail client opening.

On load, the page awaits MesDataBaseClient.GetConnection() and ProductAnalyseDataBaseClient.GetConnection() and reads properties off the results straight away. The settings view model already treats a null OracleConnection from the MES client as a failed check, so GetConnection can return null when the database is unreachable. Here that null is dereferenced, and the rest of the load never runs, including the app database and token fields further down. I will wrap each block of detail assignments in a null check so the fields just stay empty. That matches what the check buttons do and keeps the state icons untouched, as the existing comment requires. I do not want to show an error here, because the icons are meant to change only on a manual check.

The serial port's Disposed handler clears StaticSettings.SerialPort, nulls ComPort and PortBaud in AppSettings and saves. The comment says this is for the "N/A" choice, but disposal also happens when the port is closed in order to reopen it with other settings. In that case the saved port and baud are lost, so the next start does not reconnect. The handler needs to know why the port is going away. The simplest signal is the selection in PortsComboBox, where index 0 is the "N/A" entry. Disposal can probably fire off the UI thread, so I read SelectedIndex through Dispatcher.Invoke, the same way the handler already updates PortStateIcon. StaticSettings.SerialPort is still set to null every time, since the disposed instance must not be reused. A separate "reopening" flag would also work, but it would have to be set and reset around every close. The combo box already holds the user's intent, so I use it.

The session versions callback logs vers.Versions.Count before the guard that checks for a non-empty list. A reply with no Versions list throws right there, so the guard below it never gets a chance to run. Using Versions?.Count lets the message print an empty count and then fall through to the existing Count > 0 check, which returns. The settings view model has the same pattern in its LogManager call and gets the same fix, so the two stay consistent.

The email button builds a Process with a mailto: FileName. On modern .NET, UseShellExecute defaults to false, so the runtime tries to run "mailto:..." as an executable and fails. Setting UseShellExecute to true hands the URI to the shell and its registered mail handler. Another page's mailto and Teams links need the same setting, which I apply there as well. I will note the reason in the comment so nobody removes it later.

Edge cases: either connection may be null while the other is fine, so the two checks stay independent. If the Disposed handler fires during window shutdown, Dispatcher.Invoke may block or throw. That deserves a look, but it is not new, because the handler already calls Dispatcher.Invoke for the icon. If index 0 somehow stops being "N/A", the check breaks, and the comment does not state that assumption.

For tests: a null connection from either client should leave its fields empty and let the rest of the load fill the app details. Disposing the port with index 0 selected should clear and save ComPort and PortBaud. Disposing it with another index selected should keep them while still nulling SerialPort. A versions reply with a null list should not throw. The email start info should have UseShellExecute set to true.